The base plate test suite covers only the wide-flange column joint. The tube (HSS) base plate module has no coverage at all. Its check, report, presize, parameters dialog and loads page can break without any test noticing. I want the tube joint fixture exercised the same way the column one is. The tests should pin the computed bearing, anchor, plate bending and weld values in the text report, as well as the presized plate thickness and anchor diameter. They should also run the shared dialog, loads-page and no-loading-case behaviours against the tube joint.

Today the report helper `Inequality` takes a single heading key. It resolves that key through `Texts.GetString` or `PromptsBase.LoadString`, finds the first trimmed report line that equals the title or starts with "title:", and returns the two numbers of the first "x unit ≤ y" line after it. That works for the column report, where each check I care about has a unique heading. In the tube report the anchor check is probably nested: a side-bolt section with the generic combined-forces bolt heading beneath it. The first match of "BoltStrengthVerificationAtCombinedForces" alone may not be the one I mean. So I want to give a path of headings, each searched from just after the previous hit. I'll make the parameter `params string[] headings`, which keeps every existing single-key call unchanged. I'll start the search at -1 so the first `FindIndex` begins at 0, and assert after every step so a missing heading names itself in the failure.

For the tube check test, I'll load "baseplate-tube.joint", expect `eJointStatus_OK`, and confirm the report carries the tube title key and that the .rtf mentions HSS6X6X3/8. The values I pin come from hand calculations. Concrete bearing is 250 against 2295 kN, from 0.60 × 0.85 × 30 MPa × sqrt(A1 A2). The anchors give 30 against 77.21, which reflects how the code sums n Fnv terms; I note that in a comment rather than judge it here. The plate is 11.01 against 36.03 in bending and 17.1 against 25.4 in moment case 2. The weld is 251.79 against 588.22, taken as pi × B around the tube. Presize should then write PlateThick1 ≈ 17.143 and AnchorDiameter 19.05. I compare the thickness to three decimals, since it is a computed double.

The existing tests can be widened to the tube with theories rather than copies. The no-loading-case test just gets another InlineData. The dialog test currently hard-codes `BasePlateParametersDlg`. I'll turn its body into an `Action<Form>` and pick the dialog type from the module's runtime type: `BasePlateDesign`, then `TubeBasePlateDesign`, with `CornerBasePlateParametersDlg` as the fallback. The expected title becomes a parameter ("Base Plate" or "Tube Base Plate"). The override keys take a prefix, with "Anchor" giving AnchorDiameter and AnchorType. I keep a branch for a non-Anchor prefix using "Standard", in case another module names it differently. Both current rows pass "Anchor", so that branch is untested for now.

The loads page test edits cell 1 to 400000 on the column, which overloads the web weld. On the tube, the same row "0, 250000, 30000" should hold because the fixture mirrors the column's loading. There I'll edit cell 2 to 100000 so the anchors see 100 kN shear and the status turns to CHECK. The demand is read back through the combined-forces heading as 100.0. The cell index, value, heading and demand all become theory parameters.

One thing to confirm is that the tube fixture's loading case really is 0/250000/30000, since the assertion on the row stays shared. I also need to confirm that the dialog's control names (axBolts, axCheckBolts) exist on the tube dialog. If they don't, the shared action fails in `Named`.

What these tests must pin is the numeric output, not just that things run. A regression in the tube formulas or in report layout should show up as a wrong number or a missing heading. The nested heading lookup makes sure I am reading the side-bolt inequality and not some other bolt check.